In AdControl, the constant holding the slide ad's height is misspelled as SLIDE_HIGHT. It reads like a typo and makes the code harder to search and maintain. The name should be spelled correctly, and the slide ad's position and behaviour must stay exactly the same.

AdControl declares SLIDE_WIDTH = 547 next to SLIDE_HIGHT = 108. The only use I can see is where slideAd.transform.position is set. There, the right edge sits at 80% of screen width and the top edge at the screen top, each divided by slideAd.scale. The misspelling breaks the pairing with SLIDE_WIDTH, and anyone searching for "HEIGHT" misses it. I'll rename the constant to SLIDE_HEIGHT and update the use in the position calculation. The value 108 and the arithmetic stay as they are.

The constant is a private const, since it has no access modifier, so nothing outside the class can reference it. The only other place to check is the rest of this class, and a build will flag any use I miss. I'm not touching the other fixed dimensions or the positioning logic, because this is purely a naming fix. There is no behaviour to test beyond the project compiling and the slide ad ending up in the same on-screen position.